When an undo operation on a proxy business object such as ProcessingFeederDivision is applied, the value it displaced is lost. It should be kept on the undo property so the operation can later be reapplied or reversed. Today that swapped-out value never reaches the operation, so redo-style replay is wrong.

The undo method in ProcessingFeederDivision reads the value out of undoProperty into a local. It switches on the property id, and each case swaps that local with the field. For example, _fieldFixed takes the cast value and the old _fieldFixed goes back into value. Unhandled ids go to OnCustomUndo, which also returns a value. The comment already admits the problem: value is a local copy, so the previous current value never gets back into the operation. I'll write value back to undoProperty.Value once, after the switch. That covers every case and the OnCustomUndo default with one line, instead of one per branch.

The same pattern is repeated across many proxy object classes, so each Undo override needs the same write-back with its own local name. In one of them the result of OnCustomUndo is discarded, so there the write-back stores the unchanged local. That still needs a look. A test should apply an undo, check that the field holds the old value and undoProperty.Value holds the previous current value, then apply it again and check the field is restored.